The export code in this form, and in the related export paths, is cluttered with noise that trips compiler and analyzer warnings and slows down review. Locals are assigned from message box and process-start calls and never read. Values that are already strings are converted to strings again before searching or slicing. Nothing is broken for users. The folder naming, message boxes, Explorer launch and opening of the output must behave exactly as they do now. What is wanted is a quieter, easier-to-read code base, so that real warnings stand out and later changes to this logic are easier to check.

In the export routine, the last folder name is taken from strSourceDirectory by finding the final backslash and taking the substring after it. The result names the destination folder or the predefined folder to reuse. Each step calls ToString() on strSourceDirectory first. Since it is a string, that call just returns the same reference, so it adds nothing. After the run, results from TopMostMessageBox.Show, MessageBox.Show and two Process.Start calls land in locals (rst, rst1, rs, p2, p3) that nothing ever reads. These are probably the source of unused-variable warnings, and they suggest a return value matters when it does not.

I will drop the redundant ToString() on strSourceDirectory and call the statements directly without the dead locals. I am keeping srcMboxFiles[i].ToString() as it is. That list probably holds objects rather than typed strings, so the conversion there is real. The same reasoning covers message.From in the other files. The Process objects were never disposed before, and they still will not be, so nothing changes there. I am choosing not to wrap them in using blocks, because that would be a behaviour change in a pass meant to be purely cosmetic. The same cleanup applies across the sibling export paths and the form code: unused DialogResult, DirectoryInfo and bool results, and ToString() on strings. I still need to look at the files not covered here for other instances.

Edge cases stay the same. If strSourceDirectory were null, ToString() and LastIndexOf would both throw a NullReferenceException into the existing outer catch. A path with no backslash still gives -1 and skips the block. Discarding return values does not change when dialogs appear or in what order. A test should pin down the extracted folder name for a path like one ending in "\Inbox", including a path without any backslash. It should also confirm the build no longer reports unused locals in these methods.